The gateway assumes every radio lives on the "12" network. When it builds the IP address to send an SMS to a radio, that prefix is fixed in the code, so sites whose radios use a different CAI network cannot get text messages through.

The radio network should be set in the gateway's ini file with a `RadioNetwork` key in the GATEWAY section. If the key is left unset, it should default to 12.

Separately, the ARS event names are wrong. Event 0x02 is treated as "Emergency" when it is a refresh. The names should match what the protocol means, so the ACK rules read correctly.

Today, when an ARS arrives, the handler looks up the unit with `DBconnThread.GetDbID4RadioID` and rejects anything with a dbid of zero or less. It sends the four-byte ACK only when the parsed event is `gpsStarted` or `Emergency`, and it queues the welcome SMS only for `gpsStarted`. In the header parser, event 0x00 maps to `nEvents`, 0x01 to `gpsStarted` and 0x02 to `Emergency`. In ARS terms these are the unqualified, initial and refresh events, so the ACK condition looks as if it is about emergencies when it is not.

I'm renaming the enum members to `Unqualified_Event`, `Initial_Event`, `Refresh_Event` and `UNKNOWN`, and updating every comparison. The behaviour should stay the same, because the conditions still select 0x01 and 0x02. The parser also assigns `(header_event)event_param` straight after the switch. That means I still need to confirm that the numeric values of the renamed members don't move. I'm also switching the unit lookup to `Utils.GetDBidFromSUID`, in line with the other helpers on `Utils`. I still need to check that it returns the same ≤0 convention for unassigned units, because the "not assigned" branch depends on it.

For SMS addressing, I'm replacing `new RadioID2IP("12", ...)` with `Utils.ID2IP(MotoTRBO_GW.cfg.radioNetwork, ...)`. The config loader reads `RadioNetwork` from the GATEWAY section, with "12" as the declared default. The edge case is an older ini that lacks the key: `Get` may return null there. I need to make sure the fallback really applies, as it already does for `autoupdate`.

Tests should pin down four things:
- the parser maps 0x01 and 0x02 to the initial and refresh events;
- the ACK is sent only for those two events;
- the SMS destination uses the configured network;
- a missing key still yields the 12 network.